The wrong-aircraft check for logged sim flights sits in the same file as the BookingView record, which is what the trip desk uses to show a booking. The header comment describes both. BookingView should live on its own, with its own description, so each file covers one thing and the record is easy to find.

Right now this file holds part of the partial TripService class. That part compares the flown aircraft type name with the expected one, confirms a mismatch through both types' ICAO codes from the database, and builds the "Wrong aircraft: …" message. Tacked on at the end is the BookingView record, a long positional record whose parameters from Reposition onward default to null or false. The header comment names BookingView too, so the file's stated purpose is mixed. I'm moving the record into a file of its own in the BelveRo.Data namespace. It gets a header describing a booking as the trip desk shows it and keeps its existing summary. The record needs the domain, trips and clients usings there, because types such as ConfirmationView, LuggageVerdict and BookingEmptyLeg have to resolve.

The signature stays exactly the same: same parameter order, same defaults, and the fully qualified LegTimesRow. That way positional and named construction at every call site keeps compiling, and the public shape doesn't change. I'm not splitting or reordering the parameters, since that would ripple into every caller. Once the record is gone, I'll trim the header comment here so it covers only the wrong-aircraft check. I should probably also check whether this file's remaining usings are still needed. No behaviour changes, so a clean build plus the existing tests around the wrong-aircraft message and booking views should be enough.